When a user adds a search engine from the engine drop-down or the online search window, the new engine does not appear in that list until the window is opened again. The add-engine form also encodes the current user's name with its own copy of the encryption code. Entries it writes must match, byte for byte, what the main form produces and reads, or a user's engines can go missing or be duplicated. After a successful save, the calling list should refresh right away. The stored user name should come from the same routine the rest of the program uses.

Today frmAddEngine holds its own TripleDESCryptoServiceProvider and MD5CryptoServiceProvider. Its private eUserNameXml builds the UserName attribute from My.Settings.CurrentUser with the key "outp9073" in ECB mode, then Base64. It then looks up an existing engine of the same name and user by comparing those encrypted strings, which only works because ECB is deterministic. frmMain already has an Encrypt routine that takes a text and a key. The comment on LoadSearchEngine describes the same layout, so the two must agree. Keeping a second copy invites drift: if frmMain's encoding ever changes, engines saved here stop matching. I will call frmMain.Encrypt(My.Settings.CurrentUser, "outp9073") and drop the private fields, the helper and the now unused Cryptography and Text imports. I still need to check that frmMain.Encrypt uses the same hashing, mode and text encoding. Otherwise entries saved before the switch would no longer compare equal. That matters for the "sys" case too, when no one is logged in.

The form already closes with DialogResult.OK once it saves, but its callers ignore the result. In cboLv and frmOnlineSearch I will call ListOfEngines only when ShowDialog returns OK. A cancelled dialog then leaves the list untouched. In frmOnlineSearch's constructor, ListOfEngines currently runs before translation(). I will move it after translation(), probably because the list's item texts depend on the translated strings.

Tests should check that saving an engine writes a UserName equal to frmMain.Encrypt of the current user. They should check that saving the same name again updates the address instead of adding a second element, and that the caller's list shows the new engine right after OK. The settings tests will start through a shared helper that turns off the start-up update check and points the update URL at the local machine, so no network call lands mid-test.